The V3_6 get-screen converter in the MessageScan sequence-scan code still takes and returns the device request and response types from MessageScan3_6Library. The V3_0, V4_0 and V4_12 get-screen converters are moving to the MessageScan4_5Library message types, so V3_6 is now the one converter that cannot be fed the same get-screen request or hand back the same response. V3_6 should accept the 4_5 get-screen request and return the 4_5 get-screen response. EventInfo, Langcode and PreCheck must keep mapping as they do today, so device behaviour for 3.6 does not change.

Today `ToReqSdkIF` takes a `MessageScan3_6Library.IF.DevReqExtGetScreenNS.DevReqExtGetScreen` and builds a `ReqGetScreenNS.ReqGetScreen` by running a name-pair table through `Common.CopyValue().CopyTo` with the flag false. `ToResMessage` goes the other way: it builds a 3_6 `DevResExtGetScreen` from a `ResGetScreenNS.ResGetScreen` with the flag true. The sibling converters for V3_0, V4_0 and V4_12 are being pointed at the MessageScan4_5Library get-screen types. If V3_6 keeps its own library types, callers that now pass 4_5 messages around get a type mismatch at this one version. The fix is to swap the 3_6 message types in both signatures and in the response construction for their `MessageScan4_5Library` counterparts.

While editing these lines I also want the SDK-side types and the copier referenced the way the other converters reference them. I plan to write `IF.ReqGetScreenNS.ReqGetScreen` and `IF.ResGetScreenNS.ResGetScreen`, the form the browser V4_12 converter already uses, and plain `new CopyValue()`, as the V4_0 and V4_12 converters do. I also plan to drop the explicit generic arguments on `CopyTo`. They would otherwise need retyping with the long 4_5 names, and the compiler can infer them from `input` and `o`. I still need to confirm that `CopyValue` and `IF` resolve from this file's namespace without `Common.`. I also need to check that no other `CopyValue` in scope makes the call ambiguous.

The real risk is in the shape of the 4_5 types, not in the syntax. The conversion tables name members by string: `DevReqExtGetScreen.Langcode`, `DevResExtGetScreen.PreCheck`, plus EventInfo, which the comment says must match inside as well as by name. If the 4_5 `DevReqExtGetScreen` lacks one of these members or uses a different inner type, the build still succeeds and the copy may drop the value at runtime. So I will check the 4_5 definitions member by member against the table rows. The meaning of the flag stays as it is, false on the request path and true on the response path, because which column names the output type does not change.

Beyond this file, anything that calls the V3_6 converter has to pass and receive the 4_5 message types, probably the V3_6 sequence handler. Any using directives here that still bring in MessageScan3_6Library should be looked at. A test should build a 4_5 get-screen request with EventInfo and Langcode set and check that both arrive in the SDK request. It should also build an SDK response with Result, Screen and PreCheck and check that all three appear in the 4_5 device response, PreCheck in particular.